In UI_SkillBookInfo.InitSkillBookInfo, the locals have names like flag, data2, data3, data4, data5, content, content2 and content3. These say nothing about what each one holds, so anyone tracing how a secret book's rate, duration and value rows are filled has to work it out from the table field each one reads. I want the method to read clearly: each local should be named for the status row or text it stands for. The method's behaviour must not change at all. This is a readability cleanup only.

InitSkillBookInfo takes a SecretBook. If the book is null, it clears the name and returns early. Otherwise it sets a boolean to true and looks up the book's row in tableDataSkillSecretBook. If that row is missing, the boolean goes back to false, so an unknown id is shown the same way as no book. When the boolean is true, the method sets the localized name and resolves the base status from data.status_id. Only when that base status exists does it resolve three more status ids: status_per_id, status_lifeTime_id and status_value_id. Each one that resolves formats a value from the book with that status's type, a 0.01 scale and two decimals, then writes option row 0, 1 or 2. The duration row also gets the localized "IDS_Status_Sec" suffix appended.

The trouble is only in the names. flag really means "we have usable book data." data2 through data5 are four separate status lookups, and nothing in their names says which is the base, the percent, the lifetime or the value status. content, content2 and content3 are the formatted strings for those rows. A reader keeps having to look back at the GetData argument to learn what each variable is. That is where mistakes creep in, such as pairing the wrong status type with the wrong book field.

I'll rename each local for what it holds. flag becomes hasBookData. The status lookups become baseStatus, perStatus, lifeTimeStatus and valueStatus, matching the status_*_id fields they come from. The formatted strings become perText, lifeTimeText and valueText. I'm keeping `data` for the book's table row, since it is the main record and every field access reads naturally off it. I also considered a deeper restructure, such as pulling the three near-identical row blocks into a helper. I'm not doing that here. It would change how the code is laid out, and the goal is a pure rename that is easy to check by eye.

All of this is local, so nothing outside the method needs to change. Every use of each renamed variable is inside this method, and I have to make sure I catch all of them. That means both the null check and the .type access for each status, and the SetOption argument for each string. Missing one would either fail to compile or, worse, point at a neighbouring variable with the same type. TableDataStatusID appears four times, so a slip there would still compile.

Behaviour has to stay identical, including the quirks. The option rows are still filled only when the base status resolves. A row whose own status id doesn't resolve still keeps whatever text it had before. The group is still shown even when rows are skipped. I'm not touching any of that.

A test should pin down the output for a few inputs, and it should pass both before and after the rename. First, a null book. Second, a book id missing from the table. Third, a valid book whose three status ids all resolve, checking that rows 0 to 2 get the right titles and that the formatted text uses the matching status type, with the seconds suffix only on row 1. Fourth, a case where one status id is missing, to confirm that only that row is skipped.